Enterprise search builds a file-search query from several file configurations, and it breaks in some common setups. If the first configuration yields no matching file types, the query it produces is invalid. Configured extensions only match when typed exactly in upper case with no surrounding spaces, so entries like "pdf" or " PDF" are silently ignored. A system file type with several extensions is only found by its first one. Configured extensions should match regardless of case and stray whitespace, every extension of a file type should count, and skipping a configuration must still leave a valid query.

Today the loop that assembles the file subqueries writes "UNION ALL" whenever the loop index i is above zero. When an earlier configuration is skipped because GetFileTypeIds returns nothing, the next subquery starts with a dangling UNION ALL and the SQL is invalid. The prefix really depends on whether a subquery has already been emitted, so I will base it on successfullyAddedFileConfigurations instead. I still need to confirm that this counter is declared before the loop and incremented exactly when a subquery is appended. The parameter names such as @fileTypeIds0 stay keyed by position; gaps in the numbering are harmless as long as each name is unique.

The matching problem has two causes. GetSystemFileTypesExtensions upper-cases each extension, but only stores the first one per file type id, because later ones hit an existing key and are dropped. GetFileTypeIds then compares the configured extension ordinally and untrimmed, so anything not already upper case misses. I could change the dictionary value to a list. Instead I will keep the Dictionary<string,string> shape and append further extensions with commas, which leaves the method's signature alone. On lookup, I trim and upper-case the configured extension, split each cached value on commas, trim each part, and compare ordinally. Trimming on both sides also covers stored extensions that carry spaces. An empty key is still filtered out.

The crawler-extension filter elsewhere has the same case-sensitivity assumption, so it needs the same trim and upper-case step. Otherwise an extension would pass here and still be dropped there. Tests should check three things. A first configuration that yields no file types must not produce a leading UNION ALL. A lowercase or padded extension such as " pdf " must resolve to its file type. A file type with several extensions must be found by its second or later extension.